The class statistics never record which pupil has the best or worst average. Those fields stay at their start values after pupils are added. Since mark 1 is the best grade, the pupil with the lowest average should count as best and the one with the highest as worst.

Right now the input method returns early when a pupil has no completed tests. Otherwise it only feeds the pupil's average into m_oAverage. It never touches m_dBestNote, m_dWorstNote, m_oBestPup or m_oWorstPup. Their start values are also the wrong way round for this grading scale: m_dWorstNote is 8 and m_dBestNote is 0. The comment says these start values sit outside the 1 to 6 range so the first real mark replaces them. But with a lowest-is-best comparison, a best of 0 would never be beaten and a worst of 8 would never be exceeded. So I swap them, best starting at 8 and worst at 0, and then compare each pupil's average against both.

For the comparison I use sp.AverageNote.GetAverageNote(2), a two-decimal value. I use strict < and >, so on a tie the first pupil reached keeps the title. Pupils with no completed tests are still skipped. Also, the first pupil with results becomes both best and worst. The properties that expose these fields probably need a look. A test should add several pupils with different averages and check that the lowest average gives the best pupil and the highest gives the worst.